The CSV loader in WeaponAttributeTemplate names its per-row object "meal", which doesn't fit a weapon attribute record and confuses readers. It should get a name that says what the object is. Parsing behaviour must stay exactly the same. The sibling template loaders share the same misleading name.

The loading loop splits the CSV on "%-%\n" into rows and each row on "%^%" into fields. For each row it builds a WeaponAttributeTemplate called meal. It sets key from data[0], parses attackDistance, modelScale and attackInterval as floats and attackTimes as an int, and adds the result to msData under its key. The name is unclear in a weapon context, and it hides that the object is the template being built. Renaming it to template fixes that without touching the logic.

This is a pure rename of a local variable, so field indices, TryParse fallbacks and the msData.Add call stay as they are. I'm making the same rename in WeaponTemplate, SoundTemplate and WeaponMotionTemplate so the loaders read alike. Any other generated templates probably need a look too. No new test is needed beyond confirming that the code compiles and the existing loading still fills msData with the same entries.